In the expanded select parameter dialog (UHFDlgExpandSelectParam), the TabControl that holds the Select 1 to Select 7 pages has a misleading name. Lbl_WriteDataByteCountSubTitle_7 reads like a label for a byte-count subtitle on the seventh tab, but it is actually the container for all seven select tabs. Anyone reading or changing the designer code can easily take it for a label. The control should have a name that says it is the select tab container. The dialog's layout, position, size, tab pages and behaviour must not change.

Right now the dialog builds a TabControl and stores it in a field named Lbl_WriteDataByteCountSubTitle_7. It gives the control a Location of (10, 53) and a Size of (638, 330), and sets its Name property to the same string. It then adds tabPage1 through tabPage7 to it, after InitializeTab has built each page. Last, it places the control in Panel_Client next to Gb_SetMode_Setting, Bt_OK and Bt_Cancel. The comment above that block already says it is the select 1 to 7 tab ("セレクト1～7のタブ"), so the comment is clear about the purpose while the identifier points somewhere else.

The root problem is only the name. The Lbl_ prefix and the "WriteDataByteCountSubTitle_7" part suggest a label tied to tab 7, and the field is typed as a TabControl. It is unclear how the name came about. It does no harm at runtime, but it invites mistakes. Someone looking for the tab container would not search for it under that name. Someone reading per-tab label code could take it for a real label. I will rename it Tab_Select. That matches the comment and follows the prefix style used elsewhere in the form, such as Rb_, Gb_, Bt_ and Nud_.

I am choosing a plain rename over anything more structural. Pulling the seven pages into a list, for example, would be a separate refactor. The same identifier appears in several places: the construction, the comment header, the Location, Size and Name assignments, the TabPages.AddRange call, and the Panel_Client.Controls.AddRange call. The field declaration in the companion partial file also has to change in step, or the build fails. I will also change the Name string to "Tab_Select" so the designer name matches the field.

The Name change is the one edge case that needs care. If any code looks up the control by its string name, that lookup would break silently. This could be Controls.Find, Controls[...], or a settings or localisation resource keyed on the name. I still need to search the project for the old string and for the identifier, including any hand-written partial class that might use the tab control to switch or read the selected tab. The compiler will catch leftover field references but not string lookups. The rename should be a pure identifier change, so Location, Size, the tab-page order and the panel's child order must all stay exactly as they are.

There is little here to unit test. Mainly, the project should compile. A simple check would be to open the dialog and confirm a few things: the tab control still appears at the same place with all seven select pages in order, switching tabs works, and the per-tab event handlers, such as Rb_MemBank00_CheckedChanged, still fire. If any UI automation finds controls by name, it should now find "Tab_Select" and no longer the old name.